The skinned model code is hard to read in a couple of places because of unclear local names. In the selected-instance drawing loop, the frame count is held in a variable called `k1`. In animation sampling, the exclusive bound of the keyframe search is called `nextFrame`, although the frame being interpolated towards is a different variable. The bone-index writes also carry casts that add noise. I want these spots to read clearly, with no change to rendering or animation output, as part of a wider readability pass across the project.

In the selected-instance debug draw, `k1` holds `modelInfo.frameInfo.Count` and bounds the loop from `this.startBone`. The name says nothing about what it is, so I'll call it `frameCount`. The sampling routine is the more misleading spot. The variable named `nextFrame` starts as `poses.Count` and drops by one when `currentAnimation.trick` is set. It is then used as the exclusive upper limit of the linear search and in the `frame == nextFrame` end-of-animation test. The frame actually interpolated towards is `frame`, paired with `prevFrame`. So "next" suggests the wrong thing, and `endFrame` describes its role as the search end. I'm keeping the comparisons exactly as they are: `<` in the loop, `<=` on the pose time, and the equality check that handles the end of the animation for trick and non-trick cases.

The `(int)kf.bone` casts when indexing `boneTransforms` look redundant, probably because `Keyframe.bone` is already an integer type. I still need to check its declaration. If it turns out to be an enum or a wider type, dropping the cast would either fail to compile or need a matching type change. I'm not restructuring the loops or extracting helpers. The point is clarity at the same behaviour, and the renames stay local to their methods.

A test should pin down that sampled bone transforms are identical before and after for a few times. These should include a time before the first key, a time between keys, and a time past the last key, each with and without `trick`. It should also confirm that selected instances still draw frames from `startBone` to the frame count.